When metadata playback reaches the end of one metadata file and moves on, it opens the file it just finished, or repeats the last frame, instead of continuing into the next file. Playback across consecutive metadata files should continue in order, with no frame delivered twice.

When the current reader hits the end of its stream, the code asks metadataStreamSearcher.GetMetadataStream for the stream at latestFrameTime. It then loads that stream and calls SetStartTime(latestFrameTime) on metadataFormatReader. A searcher that treats a file as covering times up to and including its last frame is entitled to return the current file for that exact time. The test searcher in FolderRecordings works that way: it matches on LastMetadataTime(n) >= timestamp. So playback reopens the same file. Even if the next file is found, starting at latestFrameTime can probably return a frame with that same timestamp again.

The fix is to use latestFrameTime.AddTicks(1) for both the search and the start time. One tick is the smallest DateTime step, so a frame with a later timestamp is not skipped. I'd rather do this than change searcher semantics, since external searchers may follow the same inclusive rule. A test should write several numbered metadata files, read across the boundary, and check that every frame appears exactly once and in order.